The upload code for a student's assignment file uses placeholder local names such as theContent1 and requestUri1, and the other pages that change alongside it use names like obj, x and webapischools. This makes the code harder to read and review. The locals should get names that say what they hold. The upload request, its response handling and the follow-up assignment post must behave exactly as they do now.

The upload routine builds a FormUrlEncodedContent from postData and adds it to the multipart body with the file stream. It posts to CurrentSchoolUrl plus "/api/FileUploadApp", trims two characters from each end of the reply, and passes the result to WebApi.PostAssignmentOfStudent. The numbered names theContent1 and requestUri1 suggest there was once a second variant, but nothing else in this block uses them. I'll rename them to formContent and requestUri. I won't pull the URL into a field or restructure the method, because the goal here is readability with no change in behaviour. The sibling pages follow the same pattern: obj becomes classes, x becomes latestAnswer, and webapischools becomes webApiLogin.

Because these are local renames only, the edge cases stay where they are. The file part's name and filename are still wrapped in literal quotes. EnsureSuccessStatusCode still throws on failure. The Substring(2, Length-4) still throws on a reply shorter than four characters. I'm not addressing any of that here. Since no behaviour changes, I expect the existing upload and login flows to work without new tests; a compile check plus a manual upload should confirm it.